The diagram drawing code has accumulated clutter: unused imports, a misspelled field name, opaque local names, redundant float casts, and an unexplained literal for how far an activity's caption sits inside its box. It should read clearly without changing how any diagram renders.

In this activity shape's draw routine, the caption rectangle is built by insetting the shape rectangle by a literal 5 on each side. The width and height are then reduced by a separate literal 10. Those two numbers have to agree, but nothing ties them together. I'll replace them with a single named inset, textBorder, used once for the offset and doubled for the size reduction. Its value should be 5, so the caption lands exactly where it does now. The extra 16 taken off the height when Step.Include is set stays as it is. This file also imports System.Linq and System.Windows.Forms, which it probably doesn't use, so I'll remove them.

The same tidy-up applies across the Diagrams project. I'll drop unused usings, correct ringSeperation to ringSeparation, and rename gp2 and p2 to arrowPath and diamond. In the class box drawing I'll remove the float casts, since an int converts to float implicitly anyway. Nothing should render differently. A comparison of rendered output before and after, covering an activity with and without an Include, would pin that down.